The tile scroller script is hard to read. It copies each flag transform into the transport array through a throwaway local. It names the per-tile scale value `num`. It also guards the tracked transform with a double cast to Object and then to bool. None of this changes behaviour, but it hides what the loop does. That matters because the scaling and clamping rules in `Update` are subtle and already need comments to explain them. The script should read clearly while behaving exactly as it does now: same positions, same scales, same tracking.

Right now the setup loop copies each entry of `flagsTrArray` into `transportarray`. It first puts the entry in a local called `transform`, which also shadows the MonoBehaviour's own `transform` property. That invites confusion for no gain, so I'll assign the element directly. In `Update`, the value computed for each tile is called `num`. It is really the uniform scale applied to the tile: 1 + 3z for negative z and 1 − 3z otherwise, forced to 0 past ±0.553. I'll rename it `scale` so the existing comments about scale line up with the variable they describe.

The check on `trackTransform` casts to `UnityEngine.Object` and then to `bool`. If `trackTransform` is declared as a Transform, that already converts to bool through Unity's implicit operator, which also treats destroyed objects as false. So plain `if (trackTransform)` means the same thing. I still need to confirm the field's declared type: if it were something not derived from UnityEngine.Object, the simpler form would not compile. It would not silently change meaning.

I'm deliberately not touching the logic itself. The comments already flag a negative scale between 1/3 and 0.553, and the joystick axis is applied on top of every other input. Those may be questionable, but fixing them is a behaviour change and doesn't belong in a readability pass. The same goes for replacing the `UnityScript.Lang.Array` construction, the double casts on comparisons, or the long float literals. Those could be simplified too, but they carry more risk of subtly shifting comparisons. I'll keep this to the three edits and leave the rest for another change.

Nothing else should need updating, since `num` and the setup local never leave their methods. For verification, a play-mode check should pin down a few things. Tile scales must match the current values for z below zero, at zero, in the 1/3 to 0.553 band, and beyond ±0.553. Tiles must still drift toward centre when `trackTransform` sits outside ±0.005. And with `trackTransform` unassigned or destroyed, the tracking branch must be skipped without errors.